The reporting layer no longer builds against the current SessionStates enum. Several of its members have been renamed, and our state handling still uses the old names. The session-state-change handler and the default document state need to use the current names. The mapping from session states to reporting states must stay exactly as it is today.

The session-state-change handler switches on e.NewState. NotInitialized goes to InitializedState, Listening goes to ListeningState, and Ready has its own case. A group of active states all go to DocumentState.GetInstance(e.NewState). The problem is the names. The code still uses Uninitialized, SessionIdle, Recording, Playing, FastForwarding and SessionStopping. The enum now calls these NotInitialized, Idle, SessionRecord, SessionPlayback, Winding and Stopping. The parameterless DocumentState.GetInstance() also defaults to SessionIdle, so it needs the same rename. Rewinding, Processing, Ready and Listening keep their names, so those cases stay as they are.

I'm renaming in place rather than adding a compatibility alias or numeric casts. A plain rename keeps the mapping readable and lets the compiler catch any name I miss. The state for each case has to carry over exactly. Winding replaces FastForwarding, and Stopping replaces SessionStopping. I should check whether the enum gained any new members that the switch would silently fall through. Other files are being adapted to renamed APIs at the same time, so the build as a whole still needs a look. A test should check that each new enum value reaches the same reporting state as before, and that the default DocumentState carries Idle.